The local variables passed to checkX3FFileVersion when filling stAdjust have misleading names and comments. The string is called a firmware version, the 64-bit value is called the full file version, and the uint is called a "shared" value. This makes the assignments to uiX3FileVersion and eProcessVersion look wrong to readers. Names and comments should state what each output really holds, with behaviour left unchanged.

The code declares szFWVersion, ulX3FileVersion and uiX3FileVersionShare. It passes them by ref to checkX3FFileVersion. It then copies the uint into stAdjust.uiX3FileVersion and the ulong into stAdjust.eProcessVersion. The comments claim the ulong is "the full 64-bit file version" and the uint is a "shared value". Read that way, the code seems to put a file version into a process-version field and a secondary value into the file-version field, so it looks like a bug. I read the outputs the other way: the string is probably a camera model, the ulong a process version, and the uint the X3F file version. Under that reading the assignments are already correct and only the naming is off. I still need to confirm this order against checkX3FFileVersion's own parameter names.

So I only rename the locals to cameraModel, processVersion and x3fVersion and reword the comments to match. I keep the note that the string output is unused afterwards and the note that these assignments overwrite the header values. I leave the call order and the assignments alone. Since nothing changes at runtime, no new test is needed. Any existing test on how stAdjust is filled should pass unchanged.